In the private home screen code, a few local variables have names that say nothing about what they hold. The cooldown display builds its "hh:mm:ss" label from two padded strings called `str` and `str2`. The treasure draw loop collects the drawn treasure kinds in a list called `rand`, which reads like a random generator rather than a list of results. This makes the countdown and drop logic harder to read and review. The variables should carry descriptive names. Behaviour, the label text and the animation input must all stay exactly the same.

The countdown branch computes `se` and `mi` as 59 minus the elapsed seconds and minutes. It pads each to two digits with `PadLeft(2, '0')` and joins them after `hour` into a red-tagged label that uses the "FreeGachaUI2" message. The padded strings are named `str` and `str2`, so a reader has to trace them back to learn which is minutes and which is seconds. I'm calling them `minuteText` and `secondText`, which matches the order they take in the label. The format, colour tag and the disabling of `RunButton` stay as they are.

In the draw routine, the loop runs `numRandom` times. Each pass calls `RandomTreasureKind`, passes the matching entry of `list` to `SettingGiveDropTreasure`, and appends the kind to a list. That list then goes to `privateHomeDropEffect.PlayAnimation` along with `GetBaseEffectYPoint()`. The name `rand` suggests a source of randomness, but the list actually holds the drawn kinds, so `kinds` fits better. I could have chosen something longer like `drawnKinds`. The loop already names each element `kind`, though, so `kinds` reads naturally next to it. It also avoids clashing with anything else in the method.

All of these are locals, so nothing outside the method refers to them. No other file needs to change. I only need to make sure every use within each method is renamed, in particular the `PlayAnimation` call. A rename like this has little to test beyond compiling. If there is coverage, it should confirm that the label still reads as hour:minutes:seconds with two-digit padding, for example a leftover of 5 showing as "05". It should also confirm that `PlayAnimation` still receives one entry per draw, in draw order.